The collection page block throws when a carousel header is set but no category list is supplied, because the list defaults to null. A missing list should simply mean no carousel and no blue background, so pages render instead of crashing.

Right now SelectBackgroundColor checks CarouselHeader != null && CategoryList.Any(). The same test guards rendering of the CategoryCarousel in the markup builder. CategoryList defaults to null, so when a caller sets a header but leaves the list unset, Any() is called on null and both places throw. The doc comment even admits this. The fix is to treat null as empty. I'll use CategoryList?.Any() == true rather than adding a separate null check or initializing the parameter to an empty collection. It keeps the expression inline, and I don't have to change how the parameter is declared or how callers pass it.

Both sites must change identically. The comment in the builder says the background and the carousel have to stay in step. The doc comment needs updating to say null counts as no items. An empty header string still counts as set, and that doesn't change. Tests should cover four cases: header with a null list, which should render with no carousel and the configured BackgroundColor; header with an empty list, same result; header with items, which gives blue plus the carousel; and a null header with items, which gives no blue.